When a challenge's primary reward is an unlock, the reward data passed along from the challenge list item does not say which item gets unlocked. Only name, type, unlock type, icon and subtitle are filled in. Whatever displays or grants the reward cannot identify the specific unlock. The primary reward should carry that unlock so it can be shown or acted on correctly.

In ChallengeListItem, the code that builds m_primaryReward sets rewardName from displayName, plus rewardType, rewardUnlockType, an icon name and a subtitle. The icon name and subtitle prefer values on m_data when they are non-empty. An `unlocks` collection is already in scope at this point. The reward object, though, never gets the unlock entry itself. Anything downstream that needs the actual unlocked item has only a display name and a type to work with.

I'll set m_primaryReward.unlockData to unlocks[0] when reward equals ChallengeRewardTypes.Unlock, and to null otherwise. Making it null for every other reward type matters: if the reward object gets reused between items, a stale unlock from a previous challenge can't carry over. Taking the first element matches this being the primary reward. I still need to confirm that `unlocks` is never empty for Unlock rewards, because indexing an empty collection would throw. A test should cover three cases:
- An Unlock reward exposes the first unlock.
- A non-Unlock reward leaves unlockData null.
- The empty-list case.